The export and import of a device's parameter file has no automated test. Nothing checks that a file written by "Export parameters" restores the same values when read back by "Import parameters". Nothing checks that a file saved from a different product model is refused with the proper message while the current settings stay as they are. Both paths open a file picker, which so far has kept them out of the UI test suite. I want a test that covers the round trip and the wrong-model refusal, so a regression in either shows up before release.

The test class already runs a timer, `_boxes`, that scans `Application.OpenForms` for a visible `FrmMessBox`. For each one it records the label texts in `_shown` and answers with `Answer`. That covers confirmation prompts. The export and import handlers `cm_ExportParm_Click` and `cm_ImportParm_Click` probably open a standard save or open file dialog first, though, and the timer ignores those, so the test would block on the picker. I need the same timer to recognise a file dialog, fill in a file name and accept it.

These dialogs appear to be managed forms whose type name contains "CommonDialog", not native shell dialogs. The handlers still need a look to confirm that. I can match on `GetType().FullName` containing that text, plus visibility and a non-null `AcceptButton`. The file name box is probably the editable combo box, so I walk the whole control tree with a small recursive `All` helper. I set the text on any control whose type is exactly `ComboBox` with `DropDownStyle.DropDown`, which skips the drop-down-list filters and any derived combos. Then I click the accept button and return, so the message-box branch does not run on the same tick. A new `FileName` field carries the path, in the same way `Answer` carries the reply. I check the dialog before `FrmMessBox` and join the two with else-if, so a message box is still handled as before.

The test sets In2's gain to 5, exports to a unique temp path, and asserts that the file exists. It then zeroes the gain, imports, and expects 5 again. For the refusal case I deserialize the exported bytes into a `DevFactory` through `AppHelper.ObjHelper`, change `ProId` to another model's id (16908801), and write the file back. That tests the model check itself and not a damaged file. Before importing I zero the gain and clear `_shown`. Afterwards `_shown` must hold exactly one message, `AppCommon.GetText("FrmMessBox", "M0023")`, and the gain must still be 0, which shows nothing was applied.

There are some edge cases to handle. The 500 ms pumps have to cover both the dialog and any following message box. The export could also raise a prompt, which the existing `Answer` handling covers. I delete the temp file at the end. No production code needs to change. If the handlers turn out to use a native dialog, this way of driving them will not work and I will have to revisit it.